Loading saved cookies crashes when the cookie file exists but is empty or holds just "null". Such a file should be treated the same as a missing file, giving an empty cookie container, so a blank or cleared cookie store does not break startup or login.

Today LoadCookies reads the file, passes the text to JsonConvert.DeserializeObject into a List of Cookie, and loops over the result. A missing file already gives an empty container. For an empty file or the literal "null", though, the deserializer returns null, and the foreach over cookieList throws. The doc comment even admits this. Each cookie that does load is re-added under the service host whatever domain it was saved with, and that stays as it is.

The smallest fix is to iterate over cookieList, falling back to an empty list when it is null. I prefer this to an early return or a separate check on the file contents, because the deserializer already handles whitespace and "null" and this keeps one path through the method. I also update the summary so it describes the new behaviour. A test should cover missing, empty and "null" files and check that each gives an empty container without throwing. A normal list should still load under the service host.